Adding or removing an event handler fails whenever the connection point handed back by the engine is not a runtime-wrapped COM object, for example a managed implementation or a test double. The release step then throws, and subscribing and unsubscribing break. These paths should work for any connection point object while still releasing genuine COM references.

Right now the add path calls FindConnectionPoint, Advise and then Marshal.ReleaseComObject(ppCP) with no condition, and the remove path does the same after Unadvise. ReleaseComObject throws ArgumentException if its argument is not a COM object. So when ppCP is a plain managed object, the exception fires after Advise has already run, and iCookie is never checked or counted. On remove it fires after Unadvise, so iCookie is never set back to zero. In both cases the bookkeeping ends up out of step with the engine. I am guarding each release with Marshal.IsComObject. A try/catch around the release would also work, but it would hide real failures and still leave a cost on every call.

The same advise/unadvise pattern appears in many event wrapper classes. Every call site needs the same guard so they all behave alike. A test should use a managed IConnectionPoint fake and check three things: adding a handler does not throw, iRefCount goes up when the cookie is nonzero, and removing the handler resets iCookie to zero. Ideally a second test checks that a real COM connection point is still released.